The state of a species (dissolved, gas, solid, water/solvent, pure liquid) is spelled differently from one file to the next. This file builds the titration problem with one set of names, while the Gibbs solver, the database state codes and the species-quantity class each use their own. The project no longer agrees on what an ETAT is, and water, gases and solids risk being classed wrongly when the solver counts them. All code should use a single vocabulary for states, so that the problem builder, the solver and the database mapping classify every species the same way.

Right now this file, which assembles Quantites and Reactions for a titration, tags species with ETAT.INOCONNU for dissolved ones, GAS, SOLID and EAU in the grouping switches, and LIQUID for water in the autoprotolysis reaction, in the redox H2O terms and in the final H2O entry. Elsewhere the names are different again. The solver checks Gaz, Solide, LiquidePur, H2O and Soluté. The database mapping uses Eau, Solide, Liquide and Gaz. The quantity class defaults to AQUEOUS and tests SUSPENSION. These cannot all be members of one enum with one meaning, so the root problem is that there is no single agreed vocabulary.

I am settling on SOLUTION, GAZ, SOLIDE, LIQUIDE and SOLVANT, and every file should use exactly those names. I prefer this to keeping aliases in the enum. Aliases would let the drift go on, and the solver compares states with ==, so two names for one idea would make mismatches easy to reintroduce. In this file, every dissolved tag becomes SOLUTION, covering H+ and OH-, the cations, ligands and complexes, and the H+/H2 redox terms. Gas tags become GAZ and precipitates become SOLIDE. Water, which used to be LIQUID, becomes SOLVANT.

The water choice matters most. The solver has a dedicated branch for ETAT.SOLVANT: it gives water a special use code and excludes it from b0max. Its solid branch takes SOLIDE or LIQUIDE. If I tagged H2O as LIQUIDE, water would be counted as a solid phase. So the appended H2O entry, the autoprotolysis reaction and the redox H2O coefficients should all be SOLVANT. In the grouping switches, the case that used to be EAU becomes SOLVANT and stays next to SOLIDE in the third group. The ordering comment for Titrage still holds: dissolved species first, then gases, then solids and water, then H2O last. H+ and OH- stay at indices 0 and 1.

The database mapping has to agree. EtatToInt and EtatFromInt should send code 0 to SOLUTION, 1 to SOLIDE, 2 to LIQUIDE and 3 to GAZ, with GAZ as the fallback for an unknown code. Database species tagged 0 then land in the SOLUTION case here, which is probably where EtatOx, EtatRed and EtatAutre come from. The quantity class should default to SOLUTION and use SOLUTION in AddN. Its constructor also needs gMolaire to be optional, because the gas and solid entries here pass no Gamma0. One thing still needs a look: none of the switches in this file has a LIQUIDE case, so a pure-liquid species from code 2 would not be added to any group.

Some edge cases. In the redox blocks, both solids and water are recorded with state SOLIDE, which differs from the dataPb loop, so I am updating that comment to say "water" and not EAU. The precipitate constant is still passed as 1/pKs, while complexes get log beta. Duplicate complexes are still not deduplicated. The other files use differently named members of other enums as well (GRANDEUR, RESULTAT, UNITE, FLAG_AXE), and those have to follow the same cleanup or the build still fails.

A test should confirm the project builds. It should then build a problem with one dissolved species, one gas, one precipitate and a redox couple involving H2O, and check three things. First, Quantites starts with H+ and OH- as SOLUTION and ends with H2O as SOLVANT. Second, gases and solids appear in their groups with GAZ and SOLIDE. Third, the solver counts nbGaz and nbSolide correctly and gives water its special use code. A round trip through EtatToInt and EtatFromInt should also preserve all four states.